In the base form, the add mode has two names: some screens use UNOS and others use Dodaj. Today these are separate values, so a screen put in add mode under one name is not recognised by code that checks the other. Both names should mean the same mode.

Today ModForme already treats the view and edit modes as aliases: PREGLED equals Pregled and POPRAVKA equals Izmena. UNOS, though, is a separate member declared after IZMENA, so it has its own value. Dodaj probably already sits among the members between Pregled and Mijenjaj. A screen in add mode can therefore fail a comparison written against the other spelling. The fix follows the pattern already in the enum: drop UNOS as its own member, declare UNOS = Dodaj at the end next to the other aliases, and extend the summary comment to match.

Removing a member shifts the numeric value of every member after it, starting with Unos and Izmena. I need to check whether any code stores or compares these as integers. Any switch that has both case UNOS and case Dodaj will stop compiling because the cases are now duplicates, and it has to be merged. ToString on the aliased value may return either name, so code that compares mode names as text also needs a look. A test should confirm that ModForme.UNOS equals ModForme.Dodaj, and that PREGLED and POPRAVKA still equal Pregled and Izmena.